Scene transitions have no visible fade. The fade-in and fade-out methods on the scene loader check for the fade image but never animate it. Their completion callbacks are never invoked, and the loader is never hidden after fading out. Fades should animate the image's alpha over the given time, on real time so a paused or slowed game doesn't stall them. Callers should then be notified, and the loader should switch itself off after fading out.

Today the fade-in path activates the loader's GameObject and checks `fadeImage`, but the block is empty. The `onCompleted` callback is never called, so anything waiting on it stalls. The fade-out path is empty too. I'll drive each fade with `LeanTween.value` on the image's GameObject. The fade-in goes from 0 to 1 over `time`, and the fade-out goes from 1 to 0 over `FADE_DURATION`. Each calls `onCompleted` if it isn't null, and the fade-out then deactivates the loader. A small `SetFadeAlpha` helper copies the color, sets its alpha and writes it back, because `Color` is a struct.

I use `setIgnoreTimeScale(true)` because transitions can happen while time is frozen or slowed. The new `GameHud` fades its texts the same way. One edge case needs a look: when `fadeImage` is null, neither method calls the callback. Tests should check that the alpha reaches its end value, that the callback fires once, and that the loader is inactive after fading out, even with time scale at zero.